The room directory screen does not come up properly. When SetUp runs, the carousel, the filters and the scroll-to-top button are not connected to their elements in the layout, and the loading skeletons have nothing to draw into. The setup work that wires these parts together is never reached from SetUp. The screen should open with skeleton placeholders, working filters and carousel, and a scroll-to-top button that responds to taps. Opening the directory should not fail on a missing piece, including when no collection exists yet.

Today `_carousel`, `_filters` and `_scrollUp` are plain fields. Only `_filtersContainer` and its neighbours carry `[Bind]`, and I can't find anything else that assigns these three; `_scrollUp` is even `readonly`. `_skeletonContent` has no initializer either. SetUp stores the headers and the scroll-up flag and then calls `ShowSkeletons(true)`, which probably needs `_skeletonContent`. The block that creates the `AdsTracker`, registers `OnCollectionScroll`, hooks the scroll-up control and sets `_filters.OnFilterChanged` is not called from SetUp. So the wiring and the null fields together leave the screen broken.

My plan is to mark the three controls `[Bind]` so they resolve like the other elements, give `_skeletonContent` a default instance, and call `Initialize()` in SetUp just before `ShowSkeletons`. The scroll-up control currently calls `BindScrollView(_collection.ScrollView, …)`, which dereferences `_collection` at a point where it may not exist yet. I'll switch to `OnClick(OnScrollUpTap)` and `OnClick(null)` on teardown, so the button only needs a tap handler; showing and hiding it is left to the scroll handling. For the same reason, `AdsTracker` may now be built with a null `_collection`. I'll make its `CollectionView` lookup null-safe, which fits the comment there that without a view, tracking starts only from explicit update calls.

One edge case is that SetUp can run more than once, as the existing comment notes. Calling `Initialize()` each time could replace `_adsTracker`, and that needs a look. Tests should check that SetUp on a fresh directory doesn't throw and shows skeletons, that a scroll-up tap reaches `OnScrollUpTap`, that filter changes reach `OnFilterChanged`, that teardown clears the click handler, and that `AdsTracker` tolerates a null collection.